The helper in the socket proxy that turns a MemberInfo into a ProxyProjectMember uses misleading names. Its parameter is called pi and its local is called embeddedSummitProject, though both hold a project member. Clearer names are wanted so the code reads as it behaves. Behaviour must not change.

GetProxyProjectMember takes a MemberInfo named pi. If it is null it returns null. Otherwise it builds a ProxyProjectMember, copies UserLogin and InboxID into it, and returns it. The local holding the result is called embeddedSummitProject. That name says "project", which is wrong for a member object, and it is probably left over from similar conversion code. The short name pi says nothing about what it holds. Neither name misbehaves, but both mislead anyone reading or changing the mapping.

I'll rename the parameter to memberInfo and the local to member. The null check, the two copied fields and the return value stay the same. Both names are private to this one method, so no callers or other files need to change. Because behaviour does not change, the current expectations still hold: a null input gives null, and a non-null input gives a member with the same UserLogin and InboxID. A test of this conversion should pin down both of those cases.